The test helpers build channel-map rows by writing out a full ChannelDataInfo initializer with signal name, slot, site, channel number and type. This is repeated, verbose and easy to get subtly wrong. Every row should come from one shared, compact row builder, so the test benches stay short and consistent.

Benches.AddRows currently turns each existing ChannelInfo in the catalog into a ChannelDataInfo with an inline object initializer that maps Name, SlotNo, SiteNo, No and Type. It then appends the extra rows and calls UpdateChannelMap. The same long initializer shows up in the MixSignal bench, the UT bench and the shared catalog setup, and some of those places also rebuild the existing rows by hand instead of calling AddRows. I want one helper, ModelTestCatalog.Row in the Ixvotor.Core.Tests.Model namespace. AddRows will call it with the type passed explicitly, so the mapping stays field for field the same.

The callers change with it. The MixSignal bench drops its own loop and goes through Benches.AddRows, with a static import of Row. The IO1 row in the slot-resource test calls Row without a type, which probably means Row defaults to IO. That default needs a check. Existing tests that read these channel maps should keep passing unchanged, and that is the check that the rows still come out the same.